In the email-sending path of ActivityService, the local variable that holds the message text before it becomes HTML is named `emailBodyLogic`. The name suggests logic, when the variable is really the plain-text body. Readers of this method are misled about what the value is. The variable should be renamed so it plainly reads as the plain-text body, kept apart from the HTML body built from it. Behaviour must not change.

The method starts the body from `request.Body`, or an empty string if that is null. Outside production, and only when `DevEmail` has non-whitespace text, it appends the original To address and, if present, the original CC and BCC on separate lines. It then turns every kind of line break into `<br/>` to make `htmlEmailBody`. The variable behind all of this is called `emailBodyLogic`, which reads like a flag or a helper rather than text. Right next to it sits `htmlEmailBody`, so the clearer pairing is a name that marks it as the plain form: `plainBody`. I'm not renaming the HTML variable. Its name already says what it holds, and changing it would widen the edit for no gain.

This is a pure rename inside one method, so every use has to change together: the initial assignment, the newline append, the three "Original ..." appends, and the Replace chain that reads it. The variable is local, so nothing outside the method refers to it, and no other file needs to change. The conditions, the text it appends and the break replacement stay exactly as they are. Existing tests that check the dev-mode recipient note and the `<br/>` conversion should pass unchanged, and that is the evidence that behaviour is the same. No new test is needed.